The Location page's PDF export still builds its document and renderer against the old MigraDoc namespaces. The project is moving to the MigraDocCore library, so this export has to use it to keep compiling and producing PDFs. Cyrillic text in the output must still render.

Right now the export asks PDFform.CreateDocument for a document and types it as MigraDoc.DocumentObjectModel.Document. It then creates a MigraDoc.Rendering.PdfDocumentRenderer, passing True so Unicode text such as Cyrillic survives, and renders into a memory stream. PDFform's imports are probably moving to MigraDocCore along with the other pages, so CreateDocument would hand back a MigraDocCore document. That type can't be assigned to the old one. So I retarget both fully qualified names, the document type and the renderer, to the MigraDocCore namespaces.

I'm keeping the qualified names rather than adding Imports. That matches the local style. It also avoids ambiguity: other pages hit name clashes between PageSize and iTextSharp, and between Status or Utilities and TTS types. The Unicode True argument and UseCmykColor stay as they are. Any other MigraDoc reference in this file still needs a check. A test should confirm the export downloads a valid PDF with Cyrillic location names intact.